When the schedule builder splits cells and evens out row heights in a document, the row-block selection happens in the wrong HWP control, not the one being edited. Tables in that document end up wrongly split or sized. Selection should happen in the document being worked on.

In both places, the code moves the caret with axHwpCtrl.MoveToField (first to bname, then to ff[0]) and follows up with axHwpCtrl.Run("TableLowerCell") or seperate_cellline(axHwpCtrl, ...). In between, though, it calls Run("TableCellBlockRow") on axHwpCtrl1, a different control. That is probably a copy-paste slip from code that worked directly on the form's control. So the row block is selected in axHwpCtrl1, or nowhere useful, while later commands act on axHwpCtrl with no block selected. Cell splitting and equal-height setup then apply to the wrong range.

The fix is to call the command on axHwpCtrl, the same control the surrounding code already uses. Any other stray axHwpCtrl1 references in this method still need a look. A test should generate a schedule where axHwpCtrl and axHwpCtrl1 are different documents. It should confirm the target table's row is split into fs.Count cells, that the ff rows get equal heights, and that axHwpCtrl1 is left untouched.